The Training component only works if something outside it assigns SecureDelegator before the first call. Otherwise operations such as CreateCourseEnrollment have nothing to delegate to. Initializing the component should also set up the configured implementation class, so callers don't have to wire up the delegator themselves.

Right now OnInit only casts initData to SecurityCredentials and stores it in _credentials. That cast accepts null and throws InvalidCastException for any other type. Every operation, such as CreateCourseEnrollment, passes _credentials to SecureDelegator. Yet nothing in OnInit creates that delegator, and the comment on CreateCourseEnrollment puts assigning it on the caller. So a component built through the factory has no delegator at the first call unless someone sets it by hand. The tests probably expect the factory alone to be enough, and a local implementation class, TrainingImpl, now exists to do the work.

I'll have OnInit build the delegator itself: read ConfigurationManager.DeploymentSpec.ImplementationClass, resolve it with Type.GetType, create it with Activator.CreateInstance, cast it to ITrainingSecureDelegator, and pass the same initData to its OnInit. Reading the configuration keeps the implementation swappable instead of hard-wiring TrainingImpl. If the class name doesn't resolve, Type.GetType returns null and creation fails, which still needs a look. The comment should now say that OnInit creates SecureDelegator. A test should pin down that a component from the factory can persist and read a course with no manual wiring, and that Dispose then leaves SecureDelegator null.